When the box payment call fails and returns nothing, the My Box screen keeps showing the payment loader indefinitely. The same thing happens when refreshing the box after a payment gets no box back. When the capture call after authentication fails, the app crashes instead of reporting a failed payment. A failed call should leave the app in a usable state: the loader should be hidden, the silent busy state should be cleared, and a failed capture should be treated as an unsuccessful payment rather than an exception.

Right now the payment flow awaits PayBoxAsync inside ExecuteInternetBoundWithoutIsBusyAsync. It then branches only when result is non-null. A null result falls through every branch, so MyBoxViewModel.ShowPaymentLoader stays true. IsSilentlyBusy does get reset afterwards. In the authentication path, the capture call replaces result through the closure. Then result.Status is read directly, so a null capture result throws. The box refresh path has a similar gap: SetContents and the IsSilentlyBusy reset only run when GetMyBoxAsync returns something. With no box back, the loader stays on.

The smallest fix sits at each null point. For the first call, I add an else branch to the null check that hides the loader. For the capture, I pass result?.Status == PaymentStatus.Success so that null counts as a failure and goes through OnPaymentResponse like any failed payment. I prefer that over adding another early exit, because OnPaymentResponse already handles the failure outcome. For the refresh, I add an else branch that hides the loader and also clears IsSilentlyBusy. The existing comment notes this path can run from the authentication handler after the caller has returned, so the caller's own reset may already have happened. The comments describing the old stuck-loader and throwing behavior need rewording to match.

Tests should cover three cases. A null PayBoxAsync result should end with ShowPaymentLoader false and IsSilentlyBusy false. A null capture result should reach OnPaymentResponse with false and not throw. A null GetMyBoxAsync result should hide the loader and clear the busy flag without calling SetContents.